The SAP B1 Service Layer plug-in still imports the Obdalia.Pub.Utils and Obdalia.Int.Pub.Log namespaces, here and in many sibling files, even though the plug-in is meant to stand on its own code and the BSPPlugin layer. It should build without those imports. New serial and batch bin allocation lookups for document lines must return the same bins as they do today, because any drift would assign stock to the wrong bins.

In this file the only outside namespaces besides the System and Newtonsoft ones are Obdalia.Pub.Utils and Obdalia.Int.Pub.Log. I am dropping both, in line with the same cleanup across the other plug-in files. Anything this file still needs from them, such as logging or escaping through EscapeCharacter, probably has to resolve to members inside the plug-in. I need to check that after the imports go, every call still binds to the intended member and not to a same-named one somewhere else.

The functional part is the two else branches that build bins through PartitionGetXElementBySL, with the GETNEWSERIALBINALLOCATION and GETNEWBATCHBINALLOCATION queries. Each passes the SnBArrSL array, the query name and a format string whose SnBArr slot is left as "{0}" so the helper can fill it per partition. Today both calls pass only those three arguments and rely on whatever the helper does for its trailing parameters. I am passing an empty string and false explicitly, which fixes the behaviour at these two call sites instead of leaving it to defaults that may differ once the helper resolves from a different place. The branches before these else blocks and the loops over lstSnB.Keys stay as they are. A test should run a document line with enough serials, and separately enough batches, to force more than one partition, and check that the bins returned match those from the current code.